In the paragraph spacing code, the checks for whether two adjacent paragraphs share the same numbering compare the numbering style through an unclear member named `E`. That hides intent. The comparison should read plainly as "same numbering ID", and behaviour must stay as it is.

There are two spacing decisions in this file that depend on whether adjacent paragraphs belong to the same list. The first drops the auto "after" spacing when both previous and next styles have a NumberingStyle and their `E` values match, so list items stay tight. The second sets contextualSpacing when the style Ids match and the two numbering styles share `E`. The name `E` says nothing about what is compared, so a reader has to guess that it is the numbering identifier. Members of the numbering style are being given readable names elsewhere, such as NumberingStyleWithSelectedFix, and this fits the same cleanup.

I plan to rename the member to NumberID and update both comparisons. The null guards and the nesting stay exactly as they are. This is a pure rename, so the equality semantics must not change. Every other caller of `E` on the numbering style probably needs the same update, and I still need to look for them. A test should show that consecutive list paragraphs with the same numbering still lose their auto-after spacing and still get contextual spacing. Paragraphs with different numbering IDs should keep their spacing.